Several editing features misbehave. With "use colour" checked, the contrast adjustment ignores the colour chosen in the toolbar swatch. The Hough transform draws one dot per edge point instead of a curve across all angles. The ellipse tool must draw every rectangle the user drags. If a new folder is picked in the thumbnail browser while another is still loading, the two lists must not mix. Disposed image boxes still receive pipeline-counter progress events, so they are never freed. Each of these should work as a user expects, and each should have a regression test.

I'll start with contrast. When `sbtnUsaColore` is checked, the toolbar calls `Contrasto` with `imgBox.ForeColor`'s R, G and B. The user picks the reference colour in the `spicColore` swatch, though, so the swatch is simply ignored. The fix is to pass the swatch's colour instead. I plan to read `spicColore.BackColor`. My test sets the colour on `spicColore.PictureBox.BackColor`, so I still need to check that the control's `BackColor` follows its inner picture box. If it doesn't, the test will catch it. The test starts from a grey of 100, sets the box's ForeColor to black and the swatch to white, and drags the bar about 50 above its resting value of 100. Contrast around white should push the grey darker, so R must fall below 100. Contrast around black would push it lighter, so the two code paths give opposite results.

The Hough transform has a loop that is clearly a leftover from debugging: `for (t = 49; t < 50; ++t)`. It computes r for one angle only, so each edge point becomes a single dot. Rows of the accumulator stand for angles, so t should run from 0 up to the image height. Then one edge point traces a curve that covers every row. To test this, I'll open a black 20×20 image with one white pixel at (15,4), which passes the `B == 255` check. After the transform, more than one row must contain a non-black pixel. Right now at most one row would.

The leak comes from `clsPipelineCounter`'s `AdvancedStep` and `AdvancedCompleted` events. They are static, and the image box subscribes to them in its constructor, so the static delegates keep every box alive forever. Disposed boxes also keep raising their own `AdvancedStep`. I'll override `Dispose(bool)` to unsubscribe both handlers before calling the base. Making the events weak or instance-based would ripple through every caller, so unsubscribing is the smaller change. The test builds a second box, counts its `AdvancedStep` events, disposes it, triggers `ObjCounter` on the first box, and expects the count to stay at zero.

For the thumbnail browser, the scenario is one `SelectedPath` assignment that is still loading when another is queued through `BeginInvoke`. The later choice has to win: the list ends up holding only that folder's files, with nothing appended from the earlier load. I still need to look at how loading pumps messages and where to detect that the requested folder has changed. Probably I'll compare against the current request and drop stale results. In the test I'll set the path with a trailing separator so the reload actually happens, then restore the plain path for the steps after it.

The ellipse tool should draw an ellipse for each drag, with each one undoable on its own. I still need to look at how it handles its state after the first drag. The test drags two rectangles. It checks that the second ellipse's left edge at (60,20) is black and that the undo stack holds exactly two entries. I'm assuming black is the default drawing colour, which I should confirm.

While I'm in these files, I'll also dispose the Graphics objects, brushes, pens, temporary bitmaps and the ColorDialog that are currently leaked. The `Apri` path should close its stream even when the file can't be read. None of that changes behaviour, so the existing tests cover it.